Some web pages wrap values in explicit casts they do not need, such as an integer literal cast to int or a member cast to a type it is already accessible through. This clutters the code and hides intent. Remove these redundant casts without changing behavior.

In the integration-lot handler, DivisionTipoID is set from a literal cast to int, and UsuarioId falls back to a literal cast to int when usuario is null. The literal is already an int, so the cast does nothing. Sibling pages have the same clutter: a nullable cast around Convert.ToInt32, casts to Propietario or Lindero just to read Apellidos or LinderoDescripcion, and a cast of ServerReport to Report before calling SetParameters. The cleanest fix is to drop each cast rather than add helpers or change types.

For the literals, the only concern is assignment compatibility. UsuarioId and DivisionTipoID are probably plain int properties, so assigning the literal 2 or 1 behaves the same as before. For the member-access casts, I still need to confirm that the static type already exposes the member, so it binds to the same member and there is no hidden shadowing. There is no behavior to test beyond confirming the pages compile and the stored division type and user id values are unchanged.